The game controller, the results screen and several menu scripts are full of redundant code. Image, Button, Canvas and Transform references are fetched with a component lookup on every use. Strings are converted with ToString where concatenation already does it. A ternary just restates a boolean, and locals are declared and never read. This clutters frequently touched code, triggers compiler warnings, and does needless lookups in paths that run during play. I want these scripts tidied so each reference says what it is and the noise goes away. Gameplay, HUD, pause and results behaviour must stay exactly as it is now.

Right now the controller keeps references such as profilePics, profilePicL2, hudHolder, contButton, selectedCanvas and etcCanvas. Every time it touches them it calls GetComponent first: GetComponent<Image>() to swap a sprite or tint the HUD holder, GetComponent<Button>() to select the continue button on pause, and GetComponent<Canvas>() to hide or show canvases around the super cutscene. The hit-flash path that starts changePics, and the changePics coroutine itself, do this on every hit. The scoring script, the sound and tracking menus, and the stage loader follow the same pattern for playerPic, bgButton, trackingButton, stage1 and stage2.

The root issue is that these fields are probably typed too loosely, most likely as GameObject, so the code has to dig for the component each time. The cleaner fix is to declare each field as the component it is actually used as: Image for the pictures and HUD holder, Button for the selectable buttons, Canvas for the canvases. Then call sites can use .sprite, .color, .Select() and .enabled directly. Another option is to cache the components in Start and keep the GameObject fields. That adds a second set of fields and an init step for no gain, because nothing here uses the GameObject side of these references. The HUD loop is the odd one out: it does GetComponent<Transform>() on the found HUD object, and .transform gives the same Transform.

Retyping serialized fields has a catch. In Unity, a reference assigned in the inspector to a GameObject field will probably not carry over once the field becomes Image, Button or Canvas. I need to check every scene and prefab that holds these scripts and reassign the slots. Otherwise profilePics[i].sprite will throw on a null element. That is the same kind of failure the old code gave when an object had no Image, but it could now show up in scenes that worked before. The field declarations in this file, and in the scoring and menu scripts, change along with the call sites.

The rest is mechanical and changes no behaviour. The AI-flag argument to SpawnPlayer becomes the comparison Mode != "Practice" itself. The "LeftSmokeP" tag is built by plain concatenation with the int. The results text drops the extra parentheses and ToString, keeping ToString only on finalScore. The leader loop compares score[i] directly instead of copying it into scr. That is still a strict greater-than, so on a tie the lowest index keeps the lead. The deathExplode locals in the death-effect method are never read, so those calls become bare Instantiate calls. The effect still spawns at player.transform.position with Quaternion.identity, which also clears the unused-variable warnings. In scrapScript, other.gameObject.gameObject collapses to a single .gameObject, and in scoringScript a split declaration of temp becomes one line.

A few edge cases need care. The super cutscene must still leave etcCanvas alone in Practice mode, and stopSuper must still restore it outside Practice. The pause path still sets Time.timeScale to 0 before selecting contButton. In the HUD loop, GameObject.Find can still return null if a HUD object is renamed. .transform fails on a null result just as the old call did, so that risk is unchanged.

Tests should lock in the current behaviour. A hit at level 1 or 2 swaps in the Hit sprite and reverts to the normal sprite after the 0.5 second wait. hudHolder turns red in the branch that shows the smoke and grind effects, and white in the branch that hides them. Pausing selects the continue button. Canvases hide for a super and come back after it, with Practice handled as before. The leader with tied scores stays the lowest index. The results screen shows "Player N", the score and the correct portrait. Extra Practice fighters spawn with AI off and other modes with AI on. Before anything else, I'll load each scene to make sure no retyped reference came up empty.